Two problems show up on the timesheet submit screen. First, if the screen is opened with a week title or restored from a saved state before any week is selected, reloading translations wipes the title and leaves it blank. Second, after a failed submit the loading indicator stays on screen, so the user cannot tell that the operation finished and failed.

In LoadTranslations I currently set WeekTitle from SelectedWeek unconditionally, and I fall back to an empty string when SelectedWeek is null. A title supplied through Prepare(string) or restored from a bundle is therefore overwritten with an empty string whenever translations load before a week is chosen. I want to recompute the title only when SelectedWeek is set and otherwise keep what is there. I could instead store the prepared title in a separate field and use it as the fallback, but skipping the assignment is simpler and keeps whatever value is current. The existing comment describes the old behaviour, so I need to rewrite it. One edge remains: a stale title could persist if SelectedWeek later becomes null, which is probably acceptable.

HandleSendFailure marks the edits as unsaved and reports the error, but it never clears IsLoaderVisible. The loader probably stays up after a failed submit. I will hide the loader first, before awaiting HandleErrorServiceResponse, so the error is not shown over a spinner. Tests should cover three cases: a prepared title survives LoadTranslations when no week is selected, a selected week still sets the title, and IsLoaderVisible is false after a failed send.